The message category enum has two names, Information and Informational, for the same value. Callers mix them, and category lists have to dedupe them. We want a single Information category everywhere so the category set is unambiguous and listing it yields each category once.

Today `UserMessage.Category` carries Informational as an alias of Information. Because `Enum.GetValues` returns an entry for each defined name, aliased members probably produce a repeated value. That is why `Categories` appends `Distinct()`. A comment explains it, and a test checks that a sink set for Informational receives an Information message. `DefaultShown` and the DVD burner logging code use the Informational spelling.

I plan to drop the alias rather than keep papering over it. Once the alias is gone, `Distinct()` does nothing, so `Categories` can return the values in the enum's order, and I'll reword its summary to match. Every Informational reference moves to Information, including `DefaultShown` and the burner's log calls. The sharing test loses its meaning and goes. Anything that stores category names as text, such as settings, may still say "Informational" and needs a look. A test should check that `Categories` lists each value exactly once and that `DefaultShown` contains Information.